In GetQuantityCanCraft, the local variable that tracks how many of an item can be crafted is called highestItemIndex. The name is misleading: it holds the smallest quantity available across the ingredients, not an index and not a maximum. I want it renamed so the method reads correctly, with no change in behaviour.

GetQuantityCanCraft loops over _item.ItemsNeededToCraft and works out haveEnough for each ingredient. It keeps the running minimum in highestItemIndex, using -1 as the "nothing seen yet" marker, and returns that value at the end. The comparison is haveEnough < highestItemIndex, so the variable really holds the lowest quantity. The name suggests the opposite, a highest value and an index, and the comment above it has to explain what the -1 means. I'm renaming it to lowestQuantity and nothing else.

The -1 sentinel, the condition, and the return value all stay exactly as they are. So the empty-list and all-empty-slots cases still return -1, which matches the doc comment. The variable is local, so no callers need to change. Behaviour is the same, so existing expectations still hold. A test should check that the method returns the minimum haveEnough across several ingredients, and -1 when the list is empty.